On the Estimate page, totals written into the template grid land in the wrong row or are silently dropped. The helper that sets a template cell value should fill the intended row by its position in the grid, whatever naming the hosting environment gives the rows.

Right now fp_SetTemplateCellValue builds a control path from the grid name, "$ctl", the row index plus 3 (zero-padded when rowID is below 7), and the control name, then calls FindControl on it. That only works if the grid's generated row IDs start at a fixed offset. The host names grid rows from ctl02, so the +3 offset points one row too far. The last row probably resolves to nothing, and the Nothing check then skips the write without any error. The padding rule is brittle in the same way.

I don't want to just change the offset to +2. That would bake in another assumption about naming. Instead I'll find the grid, cast it to DataGrid, and take Items(rowID), then find the textbox inside that item. Items is zero-based over data rows only, so headers are not counted. Two risks come with this. Reading Items throws if the grid name is wrong. Items(rowID) throws when it is out of range, where the old code quietly did nothing. A test should check that row 0 and the last row get the formatted currency in the named textbox.